The performance data model still uses the old calculation namespace and old enum member names that the updated libraries no longer provide, so the project does not build. It should use the current expression library and the new event and entry-state vocabulary, with the same behaviour as before.

Right now this file imports norririo.calc for expression evaluation. The constructor sets new entries to EntryState.Ok. The relay-member branch checks EventsClasses.Event.Type against EventType.MultiFinal. None of these match the consolidated enums that the other datamodel, converter and DTO files are moving to, where multi-event kinds collapse into EventType.Multi. The import switches to NCalc. I still need to check that every expression call in this file matches NCalc's API, because only the namespace changes here.

The default state becomes EntryState.Finished. That is the closest meaning to "ok", and it matters because the print filter elsewhere keeps only Finished or Set entries with Value > 0. The multi-event check becomes EventType.Multi. Since Multi now also covers what were separate combined and pentathlon types, this branch probably runs for more events than before, and I should confirm that is intended. A test should check that a new performance starts as Finished and is printed once it has a positive value. It should also check that relay members of a Multi event go through this branch.